The segment figures in the hull geometry drawing still decide whether a segment is a dummy by comparing its function type against an integer cast of a drawing-side symbol enum. The function type is now a surface function type from the shared surface geometry library, and it should be compared against that library's dummy-panel value directly. Dummy panels must keep the dummy style and must keep being skipped when snapping. The drawing figures also should no longer depend on the drawing's own symbols namespace just for this check.

Today each segment figure sets its style in one of two ways. If Segment.FunctionType.Value equals (int)CalculationPointFunctionType.Dummy, it takes StyleCache.DummyPanelStyle. Otherwise it takes DefaultSegmentStyle. SnapTo gates its whole snapping logic on the inverse of the same comparison. That enum comes from GALDALOR.Nauticus.HullGeometry.Symbols, a set of calculation-point symbols. The comparison works only if the integer value of Dummy happens to match whatever FunctionType stores. Surface concepts now carry EnumSurfaceFunctionType; the new IGES reader assigns EnumSurfaceFunctionType.GreatestDepthFunction to a surface's FunctionType. So the right value to test against is EnumSurfaceFunctionType.DUMMY_PANEL. The int cast is probably a leftover, and it is fragile.

I will replace both comparisons, in SetStyle and in SnapTo, with a direct comparison against GALDALOR.Commons.SurfaceGeometry.EnumSurfaceFunctionType.DUMMY_PANEL. After that the Symbols using is no longer needed, so I will drop it. There is a naming wrinkle here. The file aliases Math to DynamicGeometry.Math. Pulling in the SurfaceGeometry namespace wholesale could collide with that alias or with other types. I will keep the alias-free form: qualify the enum fully, remove the Math alias, and write DynamicGeometry.Math.GetIntersectionsOfPolygonAndLine explicitly at each call site. That keeps it unambiguous which Math is meant without any using that could shadow System.Math. Any other Math call that the alias served has to be qualified too. In the sibling segment figure that includes Midpoint, so I should search each file for bare Math uses before removing the alias.

The same pattern exists in at least one other segment figure, and that figure needs the identical treatment. Other places that still cast CalculationPointFunctionType against a surface function type probably exist and still need a look. I have to check whether FunctionType.Value is typed as the enum itself. If it is still an int, the comparison will not compile without a cast.

A test should pin down two things. A segment whose function type is DUMMY_PANEL gets DummyPanelStyle, and any other type gets DefaultSegmentStyle. SnapTo on a dummy segment does not snap. A non-dummy segment with fixedX still intersects a vertical probe from y -1000 to 1000 at the cursor X. It returns false when there is no intersection.